Several coroutine bodies test plain fields against literals with the static object `Equals`: `rotateGP` against 0, and `loadS`, `web` and `box` against true or false. This reads awkwardly and boxes both sides on every check, in code that runs per frame or per hit. It also hides the field's type. If `rotateGP` is not an `int`, a boxed comparison against integer 0 never matches. I want these checks written as ordinary typed comparisons. The behaviour for the boolean flags must stay exactly the same, and the zero test on `rotateGP` must match whenever the value is zero.

Right now the hit handler checks `Equals(self.rotateGP, 0)` twice. Once it picks between the ghost-name branch and the rest. Again inside the "ground" branch, where it decides whether to yield a `WaitForSeconds(2f)` after playing the ground audio. The loading coroutine branches on `Equals(self.loadS, false)` and later `Equals(self.loadS, true)`. The info-panel coroutine uses `Equals(self.web, false/true)` to choose between repositioning the `RDInfo` objects and opening the URL. The star coroutine waits 2.5 seconds when `Equals(self.box, false)`. Every one of these calls the static `object.Equals`, which boxes the field and the literal and then compares by runtime type.

For the bool fields the boxed form and a direct test give the same answer, so `!self.loadS`, `self.loadS`, `!self.web`, `self.web` and `!self.box` are purely clearer and cheaper. `rotateGP` needs more care. Boxed equality only returns true when both runtime types match. If the field is a `float` or some other numeric type, comparing it with boxed `int` 0 is always false. `self.rotateGP == 0` instead lets the compiler promote the literal to the field's type. I should confirm the declared type: if it is `int`, the behaviour is identical; if it is not, this fixes a check that could never pass.

I'm leaving the name checks alone. These are `Equals(RuntimeServices.GetProperty(...), "Newghost1")` and the rest. `GetProperty` probably hands back an `object`, so a typed `==` there would become a reference comparison, and the static `Equals` is the right tool. Only the comparisons against known, typed fields get rewritten. The same pattern sits in the `shootingstars` class: its `Update` and its own coroutine test `box` and `shootOn` the same way. I'm converting those together with these so the style stays consistent.

A test should pin down that each boolean flag still drives the same branch in both states. Specifically: `loadS` false runs the logo and fade-in path, and true prints "MouseDown" and loads "Scene1". `web` false moves the info objects, and true opens the URL. `box` false yields the 2.5-second wait. For `rotateGP`, a zero value has to reach the ghost and ground handling, including the two-second wait after the ground sound, and a non-zero value must not.